The truncation helpers in the Xamarin utils take a precision argument but ignore it, so every value loses its whole fraction: "12.78" gives 12 even when one decimal is wanted. They should keep that many fractional digits, still cutting toward zero.

Right now both StringToTruncateDoubleIgnoreCulture and TruncateDouble just call Math.Truncate on the value. The precision parameter is never read, so callers asking for one or two decimals silently get an integer. The fix is to scale the value by 10 to the power of precision, truncate, and divide back. The string variant should then delegate to TruncateDouble rather than calling Math.Truncate itself. The DeviceModel utils class has the same pair of methods with the same flaw and gets the identical fix, so the two stay consistent.

The catch is binary floating point. Scaling a value like 0.29 by 100 can come out slightly below 29, and truncating that would lose a digit. So after truncating I check the next whole number away from zero (minus one for negatives, plus one otherwise). If dividing it by the factor gives back exactly the original value, I use it instead. I prefer this over rounding first, because rounding would sometimes push a value up and stop it from truncating. Tests should check "12.78" and "-12.78" at precision 1 giving 12.7 and -12.7, and precision 0 giving plain truncation toward zero. They should also cover a value whose scaled product falls just short of an integer.